Callers have to write RotateHelper.ToRectangleRoundUp(rect) whenever they convert a floating-point WRect to an integer DRect. That is clumsy at the many call sites. I want the conversion callable directly on the WRect value, with the same rounding-outward behaviour. The helper class should also not be instantiable, since it only holds static members.

RotateHelper is described as stateless static helpers, yet it is declared as a plain internal class, so nothing stops someone from constructing it. ToRectangleRoundUp takes a WRect and floors Left and ceils Right, rounding outward so the integer rectangle covers the whole float one. Making it an extension method on WRect lets callers write r.ToRectangleRoundUp(). C# only allows extension methods in a non-generic static class, so making the class static is required, not optional. That also settles the instantiation issue. The other option, a new separate extensions class, would split the helpers for no gain.

Existing calls of the form RotateHelper.ToRectangleRoundUp(x) still compile, so updating them is optional. I plan to switch them to the extension form in the other files I'm touching. I should also check that nothing creates a RotateHelper instance, because that would stop compiling. Tests should confirm the rounding is unchanged: Left 1.2 and Right 3.4 must still give left 1 and width 3.